Operators cannot load a licence file into an access controller or update its firmware from the application. The licence dialog does nothing, and the firmware command exists but cannot send anything. Both should send the chosen file to the controller through its communication server and report the controller's answer. Multi-line licence text and binary firmware must reach the controller intact.

The commands factory builds each controller request as a CommunicationCommand from a command name and its arguments, as CreateExecuteRemoteCommandCommand does. There are no commands for loading a licence or for sending firmware, so the adapter has nothing to execute for them. A licence file is multi-line text, and its line breaks would split the command. Firmware is raw bytes. Neither can go in as an argument as it is. I'm encoding both as Base64 so each travels on one line: the licence as its UTF-8 bytes, the firmware as the file's bytes. A null licence content becomes an empty string rather than throwing.

I also have to add both methods to the factory interface, plus matching SetLicenseFile and UpdateFirmware methods on the adapter and its interface. UpdateFirmwareCommand needs a body that reads the firmware file and calls the adapter. The licence dialog presenter needs to send the operator's file. The presenter tests need IUpdateFirmwareCommand registered in their container. A test should pin down that the licence argument decodes back to the original text, line breaks included.